Large models can't be loaded today. The float and int readers for the model data file stop at a fixed buffer of 10000 values, so a section with more values fails partway through. Models that use several materials also come up one material slot short, because the highest material index has no slot of its own. The model loader should read sections of any size in full, and it should allocate a material and texture slot for every index up to and including the highest one.

readFloatArray and readIntArray each parse comma-separated values into a preallocated buffer until a line starting with "};". The doc comment gives that buffer a fixed 10000-value cap, and nothing checks bufferCount against bufferArray.Length. A bigger section therefore runs off the end of the array and throws instead of loading. The material-count loop keeps the largest index and uses it directly as the slot count. For indices {0,2,1} that gives 2 slots, so index 2 has no material.

I'll keep the 10000 starting size and make the buffer grow. Each time bufferCount reaches bufferArray.Length, Array.Resize doubles it. Both readers need this guard right before each write, and the doc comment needs rewording so it stops promising a 10000 limit. Doubling keeps the work amortised, and the trimmed result that gets returned stays the same. For the material count, any index greater than or equal to the running count sets it to that index plus one. The floor of 1 still covers an empty list. A list of all zeros now legitimately gives exactly 1. I'll also store the parsed array in materialIndices so callers can read it.

The sibling loader already has matching changes to its readers and to the maxi calculation, so the two stay aligned. A test should build a file whose vertex, normal and index sections exceed 10000 values. It should check that the vertex and index counts are right and that the last vertex is read correctly. With material indices 0, 1 and 2 it should expect three material and three texture slots.